The test project builds sample accounts in more than one place, and each copy of that code is the same. The polling tests have an internal helper that turns an id, a name and a copy limit into an account. The account-list dialog tests keep their own private copy. Another test borrows the polling tests' helper just to get an account, which ties it to an unrelated test class. I want a single shared way for any test to build a sample account. Behaviour should stay exactly as it is today.

Today the polling test class has an internal static `Account(id, name, copyLimit)` helper. It creates an `AccountsValue` and sets `AccountName`. It gives the account an `AccountsBalanceItemValue(0)` with `BalItem_CopyTotal` set to the copy limit. It also gives an `AccountsBalanceLimitValue(0)` whose `BalLim_CopyTotal` is `balanceLimits.CounterLimit` when the limit is above zero and `balanceLimits.OFF` otherwise. The dialog tests have a private method with the same body. A third test calls `AccountPollingTests.Account` only to seed an account for a reporting scenario, and it already reaches into that class for `Controller` too. So the same helper exists twice, and one copy also acts as a shared utility without being meant as one.

The natural home is `AccountHost`, the internal static class every one of these test files already uses for the workbench and shared setup. I'll move the method there unchanged as `internal static`. I'll add a short doc comment saying that 0 means no limit, and a using for the account controller's ValueObjects namespace so `AccountsValue` and the balance types resolve there. I could instead make the polling version the canonical one and have the dialog tests call it. That keeps the odd dependency of UI tests on a polling test class, so a neutral host class is better.

Beyond that, the work is mechanical. I delete the helper from both test classes. Every call goes through `AccountHost.Account`: the add-and-remove test, the polling tests, the refresh test with the "Leaving"/"Staying" accounts, the warning-level status test, the dialog tests that seed 101–103 and 201–202, and the third test's "Reported" account. The only edge case is the zero-versus-positive branch that picks between `CounterLimit` and `OFF`. I'll copy that comparison exactly, because the status test relies on it to decide when an account counts as exceeded, warning or normal. A negative limit would still map to `OFF`, as it does now.

No new test is needed, since nothing about the behaviour changes. The existing suite is the check. The controller test should still list exactly "100" and "200". The status test should still produce the same account status for each warning level and copy count. The dialog tests should still show the seeded accounts. If everything compiles and these pass unchanged, the move kept the behaviour intact. I'll still search the project for other `Account(` helpers, or other uses of the old polling helper, before calling the change finished.